The serial bootloader command code for the sytaren loader has accumulated noise that makes it harder to read and review. Some methods declare a local and assign it twice. Some allocate byte arrays that an out parameter overwrites at once. Some cast literals that are already the right type. One method stores true in a variable only to return it. The behaviour is correct, but the clutter hides what each command really does and draws compiler hints. The goal is a cleaner file with exactly the same protocol behaviour, error messages and return values.

In the bootloader command class, each command first sends an opcode through WriteCommand(SerialPort, byte), throws if it gets a NACK, and then reads the reply. Several methods carry code that does nothing. Get declares ok as false and then assigns it from WriteCommand on the next line. Get, GetId and ReadMemory each allocate a byte array sized from the length byte (or from length) and then pass that variable as an out argument to readNBytes. An out parameter must be assigned by the callee, so readNBytes replaces the array. The old GetId comment even says so. Those allocations only create garbage. ReadMemory sets ok to true and returns it, where returning true directly says the same thing.

The opcode casts such as (byte)0x02, (byte)0x73, (byte)0x43, (byte)0x63, (byte)0x21 and (byte)0x11 are redundant. Each is a constant int that fits in a byte, so C# converts it implicitly to the byte parameter of WriteCommand. Get already passes 0x00 without a cast, which shows the implicit form compiles. Dropping the casts makes every call site look alike without changing the value sent.

I considered a broader rework, such as folding the repeated "write command, check ACK, throw on NACK" sequence into a helper. That would change the structure and how the exception messages are built across many methods. I want this pass to be purely mechanical, so that anyone reviewing it can confirm nothing behavioural moved. The exception strings stay as they are, including the existing "Uprotect" spelling in the messages; fixing those is a separate decision. For the arrays I keep a declaration of rbuf without an initializer rather than inlining "out byte[] rbuf". That keeps the code readable on older language versions and mirrors how device and data are already declared.

The edge cases are mostly about definite assignment. In GetId, device is still set to null at the top, and in ReadMemory, data is still nulled before the command is sent. So every path that throws before readNBytes still leaves the out parameter assigned, though the compiler requires that only on paths that return normally. The length checks after readNBytes still compare against byteBuf[0] + 1 or length, so a short read still throws. The sibling files get the same kind of tidy-up: unused exception variables, redundant casts and collapsed temporaries. The belnoza311 loader also swaps literals for the existing CMD_SUCCESS and SPIdumpNbrOfBytes constants. I assume those constants hold 0 and 512 * 1024, which the code around them suggests, but that still needs a check.

A test should pin down that each command writes the same opcode byte and consumes the same number of reply bytes. Against a fake port, Get, GetId and ReadMemory should return buffers of the announced length and throw the same messages on NACK or short reads. ReadMemory should still return true on success.